The code that launches the material library uses misleading variable names. The object returned by GetMatlibObject is called `path` even though it is the library object, not a path. The INI variables carry unexplained numeric suffixes. This makes the launch logic and the unit-setting call hard to read. I want clearer names with no change in behaviour.

Right now the launcher calls GetMatlibObject with isMatDb passed by ref and stores the result in a variable named `path`. It then calls `path.ProgramPath()` and, in the MatDb branch, `path.SetMatlibUnit(isMetric)`. Reading `path.SetMatlibUnit` looks wrong, because a path has no unit. In the non-MatDb branch, `valueToWrite1` is really the key "metric mode", and `iniFile1` is the only IniFile in that branch, so the "1" suffixes carry no meaning.

I will rename `path` to `matlib`, `valueToWrite1` to `metricModeKey` and `iniFile1` to `iniFile`. Every use of each name is local to this method, so the renames stay within it. Several things must not change: the null check that returns FAILED with "sMatlibIsNotInstalled", the INI write of args.metricMode to the [settings] section, and the exact comparison with "True" that decides isMetric. In a sibling method, the by-ref flag passed to GetMatlibObject is named `close`, and I'm giving it a more descriptive name as well. Its value is not read afterwards there, so that rename does not affect behaviour either. A test should check two things for both the missing-library and present-library cases: the same status comes back, and the INI write and unit call still happen as before.